The distributed damage test coroutine in TestNetworkTeamControll uses cryptic one- and two-letter local names (`d`, `dd`) for the damage list and the items it builds. That makes the test hard to read next to the rest of the codebase, which is being moved to descriptive names. The locals should say what they hold, and the test's behaviour must stay exactly the same.

`WaitDamageMessage` builds a `List<DamageItem>` called `d`. It loops twice, creating a `DamageItem` called `dd` each time. Every item carries attacker "testuser01", attacker ID "testuser02", the leader's `networkViewID` as the target, and an HP of 210 minus (i+1)*120. After a 2 second wait it sends the list through `YaHooNetworkManager.instance.CallUnitMessageEvent("FightDamage", ...)`, then waits 6 seconds and sends the same list again. The logic is fine. The names just hide intent: `d` versus `dd` tells a reader nothing about which is the collection and which is the element.

I am renaming them to `damageItems` and `damageItem`. This matches the same kind of cleanup in other classes, such as `canvas`/`renderers` in UIDepth and `roomData` in UICreateRoom. Both names are local to the coroutine, so nothing outside it needs to change. Every use of them has to be updated, including the `Add` call and both `CallUnitMessageEvent` calls, so the compiler catches any missed reference. The values, waits, log messages and event name stay untouched. A run of this test should still log "First Damage!" and "Second Damage!" and deliver the same two-item payload twice.